Many source files in the galriVik project carry using directives for namespaces they never reference. These include galriVik.Articulos, Utilidades, galriVik.Tiempo, TiendaImagen, galriVik.Contabilidad, galriVik.Carpinteria and IKVM. The clutter hides each file's real dependencies and adds noise to reviews. The unused imports should go while the build and behaviour stay the same.

This file imports a long list of namespaces at the top. Of these, galriVik.Articulos, Utilidades, galriVik.Tiempo, TiendaImagen, galriVik.Contabilidad, galriVik.Carpinteria, Utilidades.Administracion.Licencias and IKVM look unused. The other imports, such as the DevExpress, Infragistics, ZXing and TiendaNegocio ones, stay. The same cleanup runs across the related forms, including report, ticket, quote and order files, so I'm treating this as one sweep. In another file of the sweep, frmDatosPresup also drops some private fields, which goes past removing imports.

The risk is that an import looks unused but is really needed. It can supply an extension method, a type that only the designer file uses, or a name that would otherwise be ambiguous. Because of that, I'd rather rely on the compiler's unused-using analysis than judge each import by eye. If an import resolves a name clash, removing it can change which type binds and still compile, so that case needs a closer look. There is no behaviour to test. The check is a clean build of the solution with no new errors or warnings, and a quick open of the affected forms in the designer.